The optics names "默认的", "暗淡的", "光亮的", "标准的", "透明的" and the "空" colour sentinel are typed out as raw string literals in several places. These include the view model that builds the optics list, the code that reads a node's label, and SetMaterialProperty. One mistyped or changed label would silently break the match. All of these places should use a single shared definition so they stay consistent.

Right now SetMaterialProperty returns false when rgbColor equals the literal "空", which tells the caller not to write anything back. It then switches on the optics string with literal cases for dark, bright, standard and transparent, and each case fills matProp[3..8]. The same Chinese strings are typed again in the view model's constructor, which sets the default optics and builds OpticsList, and in the fallback for nodes without a SelectLabel. Nothing guarantees these copies agree, so a typo in one place leaves the switch quietly unmatched and the material values untouched.

I'll route every use through named constants in AppConst (NULL, DEFAULT, DARK, BRIGHT, STANDARD, TRANSPARENT) under ModelColorTool.Public. They have to be const, not static readonly, because C# case labels need compile-time constants. The values must stay byte-for-byte the same strings, or saved labels and the UI list stop matching. This file will probably need a using for ModelColorTool.Public if it doesn't already have one. A test should pin down that each OpticsList entry still maps to the same matProp values as before, and that passing the empty sentinel still returns false.